The renderer dialog test does not check what happens when a library category has no folder yet for the active renderer. Opening such a category should leave a folder for the chosen renderer (for example CORONA_File) in place, and the test should guard this.

The test opens Objects/Chairs, picks Corona, and writes a file into its CORONA_File folder. It picks Corona again and expects no tiles, since nothing reloads when the choice is unchanged. It then picks V-Ray and expects `Settings.Default.renderer` to be 1 and three tiles. It never opens a category that lacks a renderer folder, so a regression in creating that folder on navigation would pass unnoticed. I add the check to this test, not a new one, because Corona is already the active renderer at that point.

The category must exist before the menus are built, or `h.Item("materials_menu", "Materials/Empty")` has nothing to click. So I create an empty Materials/Empty directory in the `Harness` setup callback, using `lib.Root`. After clicking it, I assert that Materials/Empty/CORONA_File exists. Then I go back to Objects/Chairs before picking V-Ray, because the three-tile assertion belongs to that category and would fail against the empty one.